GitHub Enterprise profiles cannot reach an Enterprise server today. The GitHub client always talks to the public github.com, and the profile offers no field for a host address. Users need to enter their own server's address, and connections and repository listing should go to that server.

Right now CreateGitHostProfileViewModel gives GitHubEnterprise the BasicGitAuthenticationViewModel. AzureDevOps, GitHub, GitLab and GitLabSelfManaged get the advanced one, which holds the host domain. The default profile for GitHubEnterprise is also filled with github.com, and the Octokit client is built with only a product header. So Enterprise is really just github.com under another name. To point at a real server, the user needs a place to type the host. The simplest fix is to add GitHubEnterprise to the cases that return AdvancedGitAuthenticationViewModel, not to put a host field into the basic view model. Bitbucket stays as it is.

Other pieces have to change with it. The default address for Enterprise becomes empty, like the other self-managed servers. The client is built with the profile's HostDomain, and falls back to Octokit's GitHubApiUrl when HostDomain is empty; plain GitHub profiles, whose HostDomain is github.com, still work because Octokit maps github.com to its API host. A test should point an Enterprise profile at a local server and check three things: the /api/v3 user and repos endpoints are called, the token is sent, and the user name, avatar and repository data come back.